The UI dump reports the wrong sprite for Image components whose displayed sprite differs from their assigned one, such as buttons swapping sprites on state changes. The dump should name the sprite the Image is actually drawing, so the output matches what appears on screen.

In the loop over comps, each Component gets annotated into the StringBuilder. Image currently writes its sprite property, which is only the assigned base sprite. When something sets an override (for example a sprite-swap transition or script code), the dump still names the base sprite. That misleads anyone comparing the dump to what is visible. Unity's Image.overrideSprite getter returns the active override if there is one and otherwise falls back to sprite. Reading overrideSprite therefore covers both cases with no extra branching. Writing both values would also work, but it would make the output noisier than needed.

The null check has to use the same property, since overrideSprite is null exactly when there is no override and no base sprite. In that case the sprite attribute is still left out. The Text, RawImage and Renderer handling stays as it is. A test should set a base sprite plus a different override and expect the override's name. It should also check that with no override the base name still appears.